The configurator UI still talks directly to MvvmLight's global messenger and its dispatcher helper. That ties our views to a third-party toolkit we want to stop depending on. It also means some code goes through that library while other code goes through our own shared infrastructure. We want all of it, including the upgrade flow with its progress dialog, browser hide/show and admin-permission prompts, to use the project's shared messaging and UI-thread dispatching. The upgrade flow's visible behaviour should stay the same: its progress steps, cleanup, deploy, database migration and the final refresh.

This view's upgrade handler reads the selected installed version on the UI thread. It then sends a show-progress-dialog message through Messenger.Default with an action that does the work. Inside that action it sends further progress messages for "Cleanup old software", "Deploy new software" and "Migrate Database", then a message that closes the dialog. Finally it calls DispatcherHelper.CheckBeginInvokeOnUI(FetchData), so the view model is refreshed on the UI thread. The messaging and the marshalling both come from GalaSoft.MvvmLight.

The need is to get the UI off MvvmLight and onto the shared layer. Shared.Messages.Impl provides GTMessenger and Shared.Threading provides GTDispatcherHelper. Their Send/Register and CheckBeginInvokeOnUI calls have the same shape, so every call site maps one to one. I could wrap Messenger.Default behind a local adapter per project, but that leaves the toolkit in place. Going straight to the shared types keeps one messaging hub for all views. In files that still fully qualify GalaSoft.MvvmLight.Messaging.Messenger.Default, I also drop usings that are probably unused, such as Shared.Configurations, TELLAREX.Utility and Shared.Logger.

The main risk is a split hub. If one view sends through GTMessenger while its listeners still register on Messenger.Default, the listeners never receive the message. This affects the wizard pages that register HideBrowser and ShowBrowser for the open and close progress-dialog messages, and the handlers for GTAskUserMessage and GTShowFlyout. So every sender and every registration has to move together, including in files I am not editing right now. I also need to check whether GTDispatcherHelper needs its own initialisation at application startup, the way DispatcherHelper.Initialize does. If it does, CheckBeginInvokeOnUI may fail or run on the wrong thread when the upgrade action finishes on a worker thread.

A test should pin down a few things. A message sent through the shared messenger must reach a recipient registered with it. In particular, the open and close progress-dialog messages must still toggle the help browser. CheckBeginInvokeOnUI must run inline when called on the UI thread and queue the work when called from a background thread. Finally, once the upgrade action completes, FetchData must run on the UI thread.